The board has no way to open a user story so that its tasks and bugs show beneath it, and bugs cannot be ordered or compared by how severe they are. The story view model needs an expand/collapse state the board can bind to and follow. Each bug needs a severity rank taken from the severity field's own list of allowed values. Without these, a busy sprint board stays cluttered and bugs cannot be ranked.

Today UserStoryViewModel only wraps a UserStory and shows values such as StoryPoints. It holds no UI state, so nothing can remember whether a story is opened on the board. I will add a plain boolean backed by a field that raises SendPropertyChanged when set, so bindings follow it. The name IsExpaned is misspelled, but I keep it because the stacked bug control already uses that spelling for its dependency property, and a binding needs the names to match. I still need to check the board XAML for bindings to this property.

BugViewModel exposes Severity as a string, and sorting on that string gives alphabetical order, not severity order. Instead I read the "Severity" field through FieldMeta.TryGetByName, turn its SuggestedValues into strings, and return the IndexOf of the bug's Severity plus one. That gives 0 when the field is missing or the value is not in the list. Tests should cover the first suggested value giving 1, an unknown value giving 0, and a missing field giving 0 without throwing.